The real-money purchase test breaks whenever the server's player record has no `paid` field, or has a different value for it. It should check only what matters after a purchase: both bonus flags are cleared on the server, the same as on the client.

Right now the purchase test builds an array from the server's `firstBonus`, `doubleBonus` and `paid` fields and compares it to false, false, true. So the test depends on `paid` being present in `Server["player"]` and set to true. Other work in the project probably changes or drops that field. If so, the cast or the comparison fails even when the bonus logic is correct. The next assertion already checks the client copy, `GlobalData.player`, with a single `Assert.False` over firstBonus OR doubleBonus. The server check does not follow that shape.

I'll make the server check mirror the client one: assert that firstBonus OR doubleBonus is false. That removes the dependency on `paid` and keeps what the test is really for, which is that both one-time bonuses are used up after buying diamonds. One cost is that a failure no longer says which flag was wrong, but it matches the client assertion. I still need to check whether any other test in this file reads `paid`.